Walking into the door of the Hunter/Fiona clash, far up and to the left of the spawn, does not play the cutscene properly. The camera should travel to the clash, and the clash should start with a flash once the camera arrives. It should end with a second flash once the camera is back on the player. After that, no cinematic or cutscene machine, no custom-draw overlay and no camera target may remain, so normal play resumes cleanly.

The test plays a new game and holds W, A, then W again to reach the clash door, then waits. It filters the output for the cameraTargetTravel FMOD event and the "Flash" log. The wanted sequence is exact: travel sound, flash, travel sound, flash. I suspect the clash today either starts before the camera arrives, or never hands the camera back. Its ending, the overlay and the camera target probably stay behind. So the clash cutscene has to wait on the cinematic camera movement to finish before it flashes and starts. When it quits, it has to drive the camera back to the player and flash only once the camera is home. I would rather sequence it in the state machines than add timers, because timing by frames breaks if travel duration changes.

Cleanup is the edge case. After the return, no entity may still hold a CinematicCameraMovementStateMachine or HunterFionaClashFullCutscene. Every CustomDrawComponent must be removed. The camera follow's TargetPosition must go back to null. The test should pin exactly that, with a long enough wait for both trips. The state machine files and the camera follow handling probably both need edits; I still need to check how the machines are disposed.